The UI scripts still depend on the Boo runtime. MissionPage, and others like GuiController, ContinueScreen and MissionPause, import Boo.Lang.Runtime and call RuntimeServices to unbox font-size fields and to join strings with numbers. That ties plain C# MonoBehaviours to a legacy language assembly that the project should no longer have to carry. Rendering must stay the same: the same font sizes, label text and texture paths. The wanted outcome is that these scripts compile and behave as now, using only System and UnityEngine, with no remaining reference to Boo.

In MissionPage, OnGUI-style drawing sets GUI.skin.label.fontSize from the fields fnt24, fnt28 and fnt40 through RuntimeServices.UnboxInt32. That helper is the only reason the file imports Boo.Lang.Runtime. Other UI scripts use the same helper, and they also use RuntimeServices.op_Addition to build strings such as "textures/select/" plus an index, or string.Empty plus a counter. None of this needs dynamic dispatch. It is ordinary casting and string concatenation routed through a Boo assembly.

My fix is to swap each UnboxInt32(x) for an explicit (int)x cast and each op_Addition(a, (object)b) for a + b, then drop the using directive. The alternative would be a small local helper that copies UnboxInt32, but that only moves the dependency's shape into our code. A direct cast is clearer. The case to watch is the declared type of the fnt fields. If they are numeric, (int) converts them the way the cast implies. If one is declared as object holding a boxed int, (int) unboxes it correctly. If the boxed value were a float or double, the plain unbox would throw where UnboxInt32 probably converted. So I need to check the declarations, and probably also how SetFonts assigns them. For the string cases, C# + on string and int produces the same decimal text, so resource paths like "textures/continue/char" + charId stay unchanged.

The same edit has to go into every script that references RuntimeServices, including fully qualified Boo.Lang.Runtime calls like the ones in MissionPause, or the assembly cannot be removed. A reasonable check is that the project builds without the Boo reference. A test should confirm that each fnt value gives the same integer fontSize as before, and that concatenated paths and labels match the old output for sample indices and counts.